Saving the surah list into a brand-new main data file fails. When the file does not exist yet, the service creates it and builds the Surah table. That table has no column for the Arabic surah name, but saving the list writes one, so the first save on a fresh install errors instead of storing the names.

Separately, the service opens connections, commands and readers and never closes them, so the data file can stay held open after a call. A fresh file should accept the surah list with Arabic names intact, and each database call should release the file when it finishes.

When the main file is missing, the service creates an empty file with File.Create and then runs a CREATE TABLE IF NOT EXISTS for Surah. That table has Id, Nama and JumlahAyat. SaveSurahList inserts into Surah with the columns id, nama, namaarab and jumlahayat. SQLite matches column names without regard to case, so the capitalisation is not the problem. The problem is that namaarab does not exist on a table built by this path. Any install that starts without the file therefore fails on the first INSERT OR REPLACE. The fix for this part is to add a NamaArab TEXT NOT NULL column to the CREATE statement, between Nama and JumlahAyat, so the schema matches what SaveSurahList writes.

I could relax the insert so it skips the Arabic name. That would drop data the caller passes in through the namaArab element of each tuple, so I prefer changing the schema. NOT NULL fits because every tuple carries a name. If a caller passes a null there, the insert will now fail loudly. That seems right for a field GetAyat reads from the joined surah data as s.NamaArab. I also should check whether an older file, created before this fix, needs a migration. CREATE TABLE IF NOT EXISTS will not add the column to a table that already exists, so such a file probably still lacks it. That is worth a look but is outside this edit.

The second issue runs through the whole class. GetSurahs, GetAllSurah, GetAyat, GetJumlahAyatBySurah, the translation lookup that opens its own SQLiteConnection from pathDb, the keyword search, the creation block and SaveSurahList all create a connection and command, most of them a reader as well, and leave them for the finaliser. With System.Data.SQLite that can keep the file handle open. Any later delete or replace of the file can then fail, and a test that deletes the file and recreates it is exactly that case.

I will turn each of these into a C# 8 using declaration rather than wrapping bodies in using blocks. A declaration keeps the existing flat shape of each method and the diff of logic small. Resources are disposed in reverse order at the end of the method: reader, then command, then connection. For SaveSurahList the transaction also gets a using. I still need to confirm that the method commits before returning. Disposing an uncommitted transaction rolls it back, so if it ever returns early, the save would silently vanish instead of leaking.

One edge case is methods that return a value built from a reader. Since list.Add and the StringBuilder finish inside the loop before the method ends, disposal at scope exit is safe. Nothing returns the reader itself. GetJumlahAyatBySurah creates the command before opening the connection, and that order is fine with using. The language version must allow using declarations, which I should check in the project settings.

The test should delete the main file in the data folder so the creation path runs. It should call SaveSurahList with one tuple, Al-Fatihah with its Arabic name and 7 verses. Then it should open its own connection and assert that SELECT NamaArab FROM Surah WHERE Id = 1 returns the Arabic string. That pins down the schema fix. It also indirectly checks that the service released the file, because the delete at the start must succeed after earlier tests have used the service.